The factory nested in TIWCustomControl no longer fits the base HTML control's factory. It derives from, and takes its class parent from, a base factory type and member that no longer match. It also overrides the instance-creation method under an unclear name. The control must build, and its factory must keep returning a fresh TIWCustomControl for the given owner.

Today ControlFactory derives from TIWBaseHTMLControl.dz. Its constructor sets FInstanceTypeHandle to TIWCustomControl's type handle and FClassParent to dz.bhe. It overrides a creation method with an unclear name, which builds a new TIWCustomControl(AOwner) on every call and caches nothing. It also declares a public static boa field. The base factory now appears as TIWBaseHTMLControl.kf, with its parent instance at kf.bnh, and the creation method to override is CreateInstance. I am rebasing onto kf, pointing FClassParent at kf.bnh and overriding CreateInstance with the same body. Keeping the old base and adding an adapter would only keep two names for one factory alive.

I am dropping the static boa field, so I need to check that nothing else still reads it. If something does, it probably should go through the base factory's own instance instead. Sibling factories, such as those on the WAP controls now made partial, probably need the same rebasing. A test should confirm that CreateInstance returns a distinct TIWCustomControl owned by the passed component on each call. It should also check that FClassParent is kf.bnh.